In the calf-delivery pull logic, the normalized power value has an opaque name, `n1`. It drives both the groan-sound band check and the camera rotation lerp, so readers cannot easily tell what it means. Give it a name that states what it represents, without changing behaviour.

In DeliverCalfActivity the code computes `_power / _maxPower` into a local called `n1`. It uses that value twice. First, it gates the groan sound: the groan plays only when the value is between 0.3 and 0.8 inclusive, the sound timer has gone below zero, and power went up this frame. Second, it is the interpolation factor for the camera, lerping from `_cameraEndRotation` to `_cameraPowerRot`. The name `n1` says nothing, even though the comment nearby already speaks of "30% to 80% of max power". Since `_power` is clamped to 0.._maxPower just before, the value is a fraction of max power, so `powerFraction` is the honest name.

This is a pure rename of a local. The division, the thresholds, the timer check and the lerp arguments stay exactly as they are. Because the local is scoped to this block, nothing outside it needs to change. No new test is needed beyond confirming that the groan band and the camera tilt behave as before. The same readability pass probably touches other files, such as the generic `gameObject` local in MasterSwitch.